In the test host, the island trip cannot be played out. Accepting a swim offer should carry the player across, fade the screen and land them on the island, where they can loot and then leave by the return boat. Today the trip's fade and boat pieces are missing or unconfigured. This blocks an end-to-end island test.

The host sets up the Game scene's objects by hand. It already gives a few prefab fields their missing components, such as an Image on the crafting view's _top and a CanvasGroup on _pause. The _shading prefab gets nothing yet, but it probably drives the fade between sailing and arrival through an Image and an Animator. Its timings and the boat's Speed keep whatever defaults they have. Those defaults are probably too slow or zero for a test that runs only a few seconds of frames. My fix is to add the Image and Animator to _shading. Then I overwrite _timeToCreateBoat to 1, _timeToEnd to 2 and the boat's Speed to 30 through JsonUtility, matching how the other files configure serialized fields. I don't add public setters to production types just for tests.

I also disable the scene's ExitFromScene. Otherwise it may leave the scene mid-test when the trip ends. Elsewhere, the islands need a ground collider on an "Island" layer that the player's raycast accepts, and BackToRaftPopupManager needs binding. The test should pin down that after the video speed-up and about two seconds the trip window closes and the player is within 30 of the island.